When "Start with Windows" is toggled and Windows refuses the startup registration, the app still saves the new preference. The saved setting then says the app starts at login when Windows has not actually registered it. The stored preference should change only when the registration goes through, so it matches what Windows will do.

Right now the toggle handler sets p.LaunchAtLogin and calls p.Save() first. Only after that does it try StartupTask.Set, and any exception from that call is swallowed. So a failed registration leaves the preference on disk disagreeing with Windows. The toggle itself starts from StartupTask.Enabled, so on the next load it probably shows the real state. Anything that reads LaunchAtLogin, though, would see a stale value. The fix is to move the assignment and the save inside the try block, after StartupTask.Set. If Set throws, the preference stays as it was.

I'm keeping the swallow-all catch. I'm not adding UI to report the failure for now. A side effect is that the toggle control may still show the flipped state until the page reloads. Reverting that on failure would need more work in Tog, which is worth a look later. A test should fake StartupTask.Set throwing and check that LaunchAtLogin is unchanged and Save isn't called. On success, it should check that the new value is persisted.